The player in MainWindow works out the content API address by hand: it falls back to a fixed default when the configured ApiBase is blank. The home page and the profile page do the same. Each screen keeps its own copy of this fallback. The player should use the app's shared notion of the content address, so all screens agree and any change to the fallback lives in one place.

Right now, when the player opens an event, it reads Config.ApiBase from AppState.Current. If that is blank or whitespace, it substitutes a hard-coded content default, then calls EventStreamAsync with that and the event's slug. HomePage repeats the same two lines for LiveAsync and UpcomingAsync. ProfilePage does something similar, but with the identity default instead. These copies can drift apart, which is the real risk. AppState already exposes IdentityBase in the same shape, so the natural fix is a matching ContentBase property on AppState with the content fallback. The player, HomePage and ProfilePage then read from AppState, with the profile page using IdentityBase.

The player's behaviour should not change. A blank ApiBase still resolves to the content default, and a set one passes through unchanged. The fallback to ev.StreamKey when no key comes back also stays as it is, as does the _flow check. A test should pin ContentBase for a blank, a whitespace-only and a set ApiBase. It should also check that IdentityBase keeps its separate default.